The indicator test class has picked up tests that are not about indicator results. One checks the raw Gaussian moving-average routine on a hand-built input series. One checks how default calculation sources map to price functions. One checks prime detection and a small field container used by band calculators. These tests tie the suite to the financial-calculators helpers rather than to the public indicator behaviour the class is meant to verify. I want the class back to testing indicator outputs from bar data only, without depending on that helper namespace, and with nothing else in it changed.

Most of this class runs an indicator over the bar set B with Run<T>() and compares its output series against a closed-form expression using Check, H, L, C, Typical and similar helpers. The last three tests break that pattern. GaussianAverageWeightsTheWindowByABellCurve builds an IndicatorInputSeries by hand and calls MovingAverage.GaussianMovingAverage directly, checking it against its own weight vector. DefaultSourcesOfSeveralPricesYieldValues sets CalculationMode on a SimpleMovingAverageInfo through IndicatorDataInfo.GetMode and calls CustomFunction. PrimesAndFieldsForTheBandCalculators checks GeneralFunction.IsPrime and Field.ValueEx, including how out-of-range indexes behave. These tests are the reason the file imports MelnoNor.Trading.FinancialCalculators. Some of those types probably live in that namespace, but I need to confirm which ones.

The cleanest fix is to delete these three tests and the FinancialCalculators import, and leave the indicator-output tests exactly as they are. I could move them into a dedicated test class for the calculator helpers instead, but that is a separate decision. If those helpers are worth covering, they belong next to their own code, not in this class.

Once the tests are gone, I need to confirm that nothing left in the file still needs the dropped namespace. The remaining tests use Run, Check and the price helpers, and they should resolve through MelnoNor.Trading.Indicators and the Algo API namespaces. I still need to check where Run and Check get their types from. System and System.Linq stay, because the remaining helpers and lambdas probably still use Math and LINQ. The last typical-price, weighted-close and median test should keep ending the class, and the braces have to close correctly. No new test is needed. What matters is that the project builds and the remaining indicator checks pass unchanged.